The GATEPASS and GATEPASSWOCHALLAN entry tests tie their comments and class summaries to "issue 6" and its numbered "slips 5 and 6". Someone who doesn't know that tracking scheme can't make sense of those references, and they will go stale once the issue is closed. The comments should say only what each block checks, in plain terms. The assertions themselves should stay as they are.

Right now the GatePassTests class summary ends with "with issue 6's slips 5 and 6". Inside the test, several comments open with "Slip 5:" or "Slip 6:". The first says a new number after a lookup starts with no other expenses. The second says the advance box takes only digits and one point. The third says an empty STATUS shows its tip and a click on STATUS hides it. The GATEPASSWOCHALLAN tests follow the same pattern. The behaviour each comment describes is already clear from the text after the label, so the slip label adds nothing except a pointer into an outside list.

I'm removing the "issue 6" clause from the summaries and the "Slip N:" prefixes from the comments. I'll keep the descriptive text and capitalise its first word. I'm not renaming anything to describe the slips in some other way, because the plain description is already enough. No assertion, control name, or value changes, so the tests still check the same things: other expenses cleared, KeyRefused on letters versus digits for txtADAMT, and the STATUS tip hiding on click.

Some other test files probably carry similar slip or issue references. I'll search the test project for "Slip" and "issue 6" so no stray label is left behind. Since this only touches comments, the existing tests should pass unchanged; there's nothing new to pin down.